In the financial OFX import, the variable holding the position of the MEMO column is named `stringMemo`. That name suggests a string value, not an index. It should be renamed so it reads as a column index, to make the description fallback logic easier to follow. Behaviour must not change.

The parser loops over the columns of `tableFromXml` and stores the index of the last column whose name matches "MEMO", ignoring case, in `stringMemo`. Later, when each entry is built, Description comes from that column if the index is greater than 0. Otherwise it falls back to column 5 when there are more than 5 columns, then to column 7, and then to null. The name `stringMemo` hides the fact that this is an int index. It also makes the "> 0" check look odd. I am renaming it to `memoColumnIndex` throughout, including the comment that quotes the check. This matches the other renames of unclear locals in this data-access code.

This is a pure rename, so the quirks stay exactly as they are. A match at index 0 still counts as no match, and the last matching column still wins. The column 7 branch still looks unreachable, because any table with more than 7 columns also has more than 5. That probably deserves its own look, not a change here. A test should check that Description is unchanged in three cases: MEMO at a nonzero index, MEMO at index 0, and no MEMO column.